Two problems need fixing. When a user restores a .bak file they picked directly, the program deletes that file after a successful restore, so the user loses their only copy. It should delete only its own temporary extracted copies. Also, cleanup of old backups for a database such as "Shop" treats archives of another database whose name is "Shop" plus an underscore and digits (for example "Shop_1") as its own, and can delete them. Both cases need regression tests.

Today, after a successful restore (bolFin true), the restore loop deletes stBKfile. For a .7z or .zip that path is the copy extracted into tmpDir. For a .bak or .bk chosen directly it is the user's own file. The cleanup check builds its pattern as the escaped DbName followed by "_\d+". That already excludes "Shop_Old_…", but "Shop_1_20200101_000000.7z" still matches. Such a file is then counted among Shop's backups and can be removed when the oldest ones are pruned.

In the product code, I plan to anchor the pattern on the full "_yyyyMMdd_HHmmss" stamp and a single extension, up to the end of the name. A lookahead for a non-digit would be more fragile. I will delete the file only when it differs from the extracted temp path, stBKtemp. While I'm there, I'll make the ".zip" check case-insensitive, like ".7z", and close the script reader.

The tests should pin down both cases. In the restore test, I will pull the .bak out of the Emp_000123_2024 archive into the work folder with 7za. I will set bolUseNewLic false, put only that path in lstRestore, and run BgwRestore. Then I assert two things: the database's data file lands at the expected .mdf path in the target folder, and the .bak still exists. In the cleanup test, I will make the extra "Shop_1" archive the oldest one (50). That way it would be the first to be pruned if it were wrongly matched. Then I assert that it survives, and that Shop still keeps exactly two archives, including the newest. I also need to add System.Diagnostics for Process.